When a certificate report (Form 16 for 24Q, its Part B, Form 16A for 26Q and 27Q, Form 27D for 27EQ) is chosen, the report dialog does not recognise it. The values these reports pass must match the numbers the dialog checks, without changing any other report's value.

Right now J_Reports numbers everything implicitly from AllDeductionsSummary = 1. The certificate members therefore come out as 2 through 6, and ChallanReport as 7. According to the report dialog's logic, J_pReportEnumIndex is compared against 10060, 10061, 10050, 10070 and 10080 for these certificates. So a certificate passed in as its enum value never hits those branches. The simplest fix is to give the certificate members those numbers directly. Rewriting the dialog's comparisons to use the small values would touch more code and risk missing a branch. I'll add a short comment explaining why the numbers are fixed.

Once the certificates have explicit values, ChallanReport would otherwise follow 10080. I need to pin it to 7 so that ChallanWiseQueryReport and every member after it keep their current values. I still need to check two things. First, that no later member is explicitly or implicitly equal to one of the 100xx values. Second, that nothing casts the integers 2–6 to these members or stores them anywhere. A test should assert each certificate's integer value, and that ChallanReport and ChallanWiseQueryReport are unchanged.